Re-storing an existing group, for example to rename it or change its colour, wipes out every user's membership in that group. Saving a group's details should leave its memberships intact, so updating a group does not silently remove users from it.

Right now StoreGroupAsync runs INSERT OR REPLACE into GROUP_TABLE. In SQLite, REPLACE on a conflict deletes the existing row before inserting the new one. The existing comment already notes that this delete cascades to every membership of the group, so an ordinary update of Name or Color empties the group. An upsert with ON CONFLICT DO UPDATE would also avoid the delete. I'm going with two statements instead: INSERT OR IGNORE to create the row if it's missing, then an UPDATE that sets Name and Color by Id. That turns the method into an async method that awaits both NonQueryAsync calls. The two statements don't run in one transaction, but each one can be repeated without harm.

Since a group now keeps its memberships when stored again, callers probably re-add pairs that already exist. The plain INSERT in StoreGroupForUserAsync would then hit the primary key and throw, so it also becomes INSERT OR IGNORE. A test should store a group, add a member, store the group again with a new name and colour, and then check that the new values are saved and the membership is still there. It should also check that storing the same user-group pair twice does not throw.